When a robot connects, its settings are not read automatically. Screens such as the operation log and serial numbers have to ask for them. The settings should be read as the last step of connecting. That read should be marked so the remote screen can tell it apart from a read it asked for itself. The existing settings tests must keep working against the new connect sequence.

These tests pass Manager.Robot_enable_get_settings directly as a method group. It goes to fixture.Wait_for, and to Collect in the EEPROM round-trip test, both of which expect a parameterless action. I am about to give that method an optional bool that flags the read made on connecting, so Robot_found can call it with true. C# does not fill in optional arguments when it converts a method group to a delegate, so these call sites would stop compiling. I will wrap each one in a lambda that calls the method with no argument. The flag then defaults to false, which is correct, because a read a test triggers is an explicit request and not the connect-time read. I don't want a separate overload, since one method that publishes EepromParametersResponseEvent on every path keeps that guarantee in one place.

The subtler risk is timing. Connecting now ends with its own EepromParametersResponseEvent. If a test started before that event arrived, its Wait_for could pick up the connect event instead of the one it triggered. The fixture's Connect therefore has to wait for the event marked as the connect-time read before handing over. With that in place, these tests still need to pin down two things. An explicit read returns all parameters, including API_EEPROM_PARAM_ID_ENABLE_GSM with value 1. A robot that stops answering ends the read with All_params_returned false.